The optional file-name parameter on SetAppriori, SetVariables and SaveInit is spelled "overwriten_fileName". It is misspelled and uses an underscore, unlike the camelCase used for other parameters such as "reset" and "value". The name shows up in IntelliSense and in any named-argument call, so the typo leaks into the public surface. I want the parameter correctly spelled and consistently cased on all three methods, with no change in behaviour.

Three methods take an optional path that, when given, replaces the default settings file. SetAppriori falls back to Resources.IniFilePath. SetVariables picks Resources.IniOriginalFilePath when reset is true and Resources.IniFilePath otherwise, then lets the explicit name win. SaveInit opens a FileStream with FileMode.Create on the explicit name or Resources.IniFilePath. In all three the parameter is called overwriten_fileName. It is misspelled and snake-cased in a codebase that otherwise uses camelCase parameters.

The fix is a pure rename to overwrittenFileName in each signature and at each use: the null-coalescing fallback in SetAppriori, the override line in SetVariables, and the FileStream constructor argument in SaveInit. I keep the null default and the ?? fallback logic exactly as they are, so every caller that passes the path positionally, or omits it, behaves the same. I am not merging the three fallbacks into a shared helper. The SetVariables fallback differs because of reset, and restructuring is beyond what this fix needs.

The one real risk is source compatibility. Parameter names are part of the call contract in C#, so any caller using a named argument such as overwriten_fileName: "x" stops compiling. I still need to search the project, including any test project, for that spelling and update those call sites. The doc comments mention "an explicit file name" generically rather than the identifier, so they need no edit. Existing tests that call these methods with a temporary path should keep passing unchanged. That is the useful check: the explicit path is still honoured over the defaults in all three methods.